Several comments in the tech-tree code no longer match what the code beside them does. They cover how roots are sorted, which nodes never get placed in a layer, what encoding the DumpTree XML header declares, what LowestDirectParentArrayIndex holds during sorting, and how the parent comparer treats nodes without parents. Anyone reading them to debug layer ordering or the dumped XML is misled. For example, the DumpTree comment implies the declared encoding follows the writer, when the header always says UTF-8. The comments should describe the current behaviour exactly, with no change to that behaviour.

The work is entirely in comments. The code stays as it is, but each comment I touch has to be checked against the lines next to it. DumpTree writes a fixed header naming UTF-8, and it never looks at the StreamWriter's encoding. So the old claim that the declared encoding is "whatever the caller's writer uses" is wrong. What is true is that the header says UTF-8 whatever the writer uses, and the method does not set the writer's encoding.

The parent comparer is the subtle one. When both nodes have parents, it compares their first parents' names, ignoring case. The old comment went on to say that a parentless node sorts first. The comparer's logic says otherwise: when only y has parents, x comes after it, and in the remaining cases the node names decide, again ignoring case. That also makes the root-sort comment in Init wrong. Roots have no parents, so they never fall back to "their first parent". They simply go to the name comparison, ignoring case. I'll state that directly rather than describe a fallback that doesn't exist.

The edge comparer reads LowestDirectParentArrayIndex for nodes in the layer being built, before Init has set it for that layer. The old comment said only that it holds what AddNode gave it. That misses the case where an earlier Init already set it. I'll say it holds 0 from AddNode or whatever value an earlier Init left. For the layering loop, nodes in a cycle or with no parent found are never placed, and neither is anything beneath them, because GetNextLayer only advances from placed nodes. The missing-parent comment should say that a node left with no edges is the one that stays unplaced and gets flagged by Validate.

One thing I'm not settling here is the first clause of the missing-parent comment. It says the error is recorded in m_errors rather than thrown, but the statement right after it throws. Whether an enclosing handler turns that into an m_errors entry still needs a look before I trust that wording. Since nothing executable changes, there is no behaviour for a test to pin down. If coverage is wanted, a test could fix the comparer's ordering for mixed parented and unparented nodes, the fixed UTF-8 header, and the fact that cycle members and their descendants end up outside every layer.